The barcode zone result type is out of step with the shared contracts. It still uses the old name for its inspection defect type. It also is not handled as a VDP result, the way the number recognition result is. The barcode feature needs to build against the current contracts and report its results through the VDP path again.

Right now ViewableInspectionResult implements BarcodeInspectionResult and IViewableVariableDataInspectionResult. Its InspectionDefectType returns InspectionDefectType.Barcode. The contracts have moved on around it. The number recognition result now returns InspectionDefectType.OCRDefect and ZoneTypes.OCR. The barcode logic reads its settings through SettingsType.Barcode. So the barcode result should return InspectionDefectType.BarcodeDefect. It also needs to declare IVDPResult, the interface the number recognition result already carries, so consumers of VDP results can pick it up.

I'm adding the interface to this class rather than to BarcodeInspectionResult, since this class is the viewable result that holds the VDP-facing members like TypeName and ZoneType. I still need to check that every IVDPResult member, such as GradingResult and DefectDescription, is implemented here or inherited. Otherwise this won't compile. The rest of the sweep goes alongside this: settings keys, StoreIn targets, enum values, the out parameter on the evaluation strategy. A test should pin that the result reports BarcodeDefect and ZoneTypes.Barcode, and that it can be cast to IVDPResult.